The lineweight properties in the TeighaX interop interfaces do not share one type. In this file, the section-settings-style interface exposes IntersectionBoundaryLineweight, IntersectionFillLineweight, BackgroundLinesLineweight, ForegroundLinesLineweight and CurveTangencyLinesLineweight as ACAD_LWEIGHT. The entity Lineweight properties across the other interfaces are the same kind of value. Callers have to work with a type that doesn't line up with AcLineWeight and end up casting. All lineweight properties should be typed as AcLineWeight, so client code can assign and compare them directly while COM behaviour stays the same.

Right now the five lineweight properties in this interface are declared with the ACAD_LWEIGHT type. Each carries a ComAliasName("TeighaX.ACAD_LWEIGHT") attribute on the property and on the getter's return, and a DispId (0x38, 0x52, 0x62, 0x76, 0x89). The same pattern appears on the entity-level Lineweight properties at DispId 1300 across many other interface files. Because the managed type is ACAD_LWEIGHT and not AcLineWeight, consumers of these interfaces probably have to convert between the two when working with lineweights.

I'll change only the declared managed type to AcLineWeight and leave the ComAliasName attributes, DispIds and accessor attributes as they are. The value crosses COM as the enum's integer, and the type-library name stays ACAD_LWEIGHT, so dispatch and marshalling should be unchanged. The alternative of rewriting the aliases too would alter metadata that tooling may rely on. Introducing conversion helpers would only keep the mismatch alive.

This has to be applied consistently. Every interface with a Lineweight-style property needs the same swap, including one file that fully qualifies the type as TeighaX.ACAD_LWEIGHT and one doc comment that names the alias. Implementing classes and any call sites that still use ACAD_LWEIGHT need a look, and so does whether AcLineWeight's underlying values match ACAD_LWEIGHT's. A test should set and read each of these five properties through the interface and check that values such as ByLayer and explicit weights round-trip unchanged.